Dialogs such as node creation start a drawing sub-command (single point, multiple points, line and similar) and wait for coordinates from the view. Without a mouse, as in automated tests or keyboard-only use, those dialogs cannot get a point. Typing "x,z" on the command line while one of these sub-commands runs should be taken as the picked point and reach the waiting dialog. Ending drawing mode should also let the view know.

Today OnCommandLine sends every non-empty line first to the selection control's HandleTypedKeys and, when that does not handle it, to ExecuteCommand in upper case. ExecuteCommand goes straight to the DB and CommandManager route, so a sub-command like "1POINT" that a dialog starts has nothing listening for coordinates. The method that clears cadMode (it returns the old value) only flips the flag. I want ExecuteCommand to recognise a fixed set of drawing sub-commands (1POINT, MPOINTS, L, D, M, Q, T). For those it should remember which one is running, set cadMode, print a prompt, and stop there, without rebuilding the view. Then, while cadMode is on, a line that splits on a comma into exactly two numbers goes to ViewCtrl.Instance.SendPoints as an x,z pair. Anything else still falls through to the usual handling.

1POINT needs special care. One point finishes it, so I clear cadMode before sending the point. The dialog receiving the point may then start 1POINT again, and clearing first means that restart is not undone. MPOINTS and the others stay active until they are ended elsewhere. The method that leaves cad mode should call SendCadModeEnded, but only when the mode was really on. The CREATENODE test should check two things: that typing "3,4" fills txtUserText with "3.00000000,4.00000000", and that Apply creates a node at x=3, z=4.